The test project still depends on the standalone INF parser in the DORVETRO.Inf namespace. That parser is being retired, and `Utils` is becoming the only code that reads INF files. While the tests import that namespace and exercise its `Parser`, the test project cannot build once the parser is gone. The test suite should build and pass without any dependency on that namespace. The `Utils` INF and device lookup tests, such as the `GetDeviceInfoByInf` checks, should keep running as they do now.

The test class imports `DORVETRO.Inf` for a single test, `InfParserKeepsKeysValuesAndSectionsAsUtilsReadsThem`. That test writes a small INF file, then parses it with `new Parser(path, Parser.FileLocation.Driver_Store).Parse()`. It checks several things: section names come back lowercased, trailing `;` comments are stripped, a quoted value keeps its inner semicolon, keyless lines get a null `Key`, `Empty=` gives an empty `Value` and an empty `Values`, `OriginalName` is the path, and `PublishedName` is null. It also expects a `KeyNotFoundException` when the same file is parsed with `FileLocation.Windows_Inf`. Everything else in the class goes through `Utils` and the `TestDirectory` helper. With the parser going away, this test and the `using` are the only things in the file that tie it to the parser.

I could port the test so it drives `Utils` directly, since its name says it mirrors how `Utils` reads INFs. That would mean exposing internal `Utils` parsing just for a test, though. The lookup tests already check the observable result, such as the "Found matching Inf…" and "No matching Inf found." output. So I am deleting the test and the import, not rewriting them. I am leaving `System.Linq` imported, because other tests in the class may still use it and that needs a quick check.

Some edge cases were only pinned down here: semicolons inside quotes, keyless entries, and empty values. I should check whether the `Utils` tests still cover these where it matters, and add fixture lines if not. The test project's reference to the parser assembly probably also has to go, along with any other uses of the namespace in the solution.